In the grid options page, local boolean results are named with the generic "flag", so it is unclear what they represent. Give them names that describe their meaning — whether the grid changed, whether a spacing value is acceptable — so the code reads clearly. Behaviour must stay identical.

The page has two places where a boolean local is just called flag. One holds the result of gridMediator.hasChanged() after any MeasurementEdit commits its current value. The other is in checkSpacing. There it is false when spacing is at or below zero, false when it is 10000 or more, and true otherwise. The first two cases each show a WarningPage with a localized message. The name says nothing about which meaning applies, so a reader has to trace every assignment. I am renaming them to gridChanged and spacingValid.

I could drop the temporaries and return directly, or restructure checkSpacing into early returns. I am keeping the current shape so that this stays a pure rename with no risk to the warning calls or the boundary comparisons. Other files in this cleanup get similar treatment. Nothing outside these methods refers to the locals. Existing tests, if any, should still pass: spacing of 0 and 10000 is rejected, and a value just inside those bounds is accepted.